In the firmware version check, the two audit strings are held in locals named message8 and message7. The names carry no meaning, so a reader cannot tell which one is the mandatory-update abort and which is the recommended-update warning. They should be renamed to say what each holds, with no change in behaviour. The same cleanup of numbered temporaries is wanted across the driver.

When a new firmware version value arrives, the code runs VersionStrToInt on it. If the result is below 300, it formats Resources.must_update_firmware with the version and "00.00.03" and raises an Abort audit message. If the result is only below intLatestVersion, it formats Resources.should_update_firmware with latestVersion and raises a Warning. After that it updates m_prop_FWVersion. The two strings sit in message8 and message7. The numbers say nothing, and their order is even reversed relative to the branches, so it is easy to confuse the abort text with the warning text. I am renaming them mustUpdateMessage and shouldUpdateMessage, after the resource each one formats.

I am leaving the logic alone: the thresholds, the format arguments, the audit levels and the odd brace indentation all stay as they are. These are block-local variables, so nothing outside the branches changes. The same kind of renaming goes into other files in the driver: ti1 becomes hardwareRevisionType, unit2 becomes unit_Kelvin, and warning1 becomes conductivityWarning. No new test is needed beyond confirming it builds. An existing test, if there is one, should still see an Abort for a version below 300 and a Warning for one below the latest.